The download task code uses cryptic abbreviated names: a static field `tf` for the cached temp-file path, and a local `br` for the file's block count, which sets the throttling thread count. A reader has to dig into the comments to learn what they mean. Rename them to descriptive names in this task and its sibling download task. Behaviour must not change; the goal is readability.

Today the TempFile property lazily builds a path to "downloading.jpg" under AppDomain.CurrentDomain.BaseDirectory and caches it in a static field named `tf`. In the download setup, `br` holds FileSize divided by BlockSize as a double. If that value exceeds Current.MaxThreadCount, maxThreadCount is capped at MaxThreadCount. Otherwise it is the value truncated to int. Neither name says what it holds. The surrounding comments have to explain them, which is the reason for the change. I am renaming `tf` to `tempFile` to match its property, and `br` to `blockCount`, since the comment already describes it as the number of blocks.

The same `br` computation appears in another download task, and I am renaming it there as well so the two stay consistent. This is a pure rename. The lazy null check, the path, the strict greater-than comparison and the truncating cast all stay exactly as they are. So a fractional count such as 2.5 still yields 2, and a count below 1 still yields 0; that existing edge behaviour is untouched. Both names are private or local, so I probably only need to check each file for other uses. No new tests are needed; existing tests covering thread-count selection should pass unchanged.